TLocalConnection's InterfaceSupportsErrorInfo should report S_OK for the one interface IID it is meant to cover. Right now it passes a GUID string without braces to StringToGUID, so the IID check can fail or throw. Rich error info should be reported for that IID.

InterfaceSupportsErrorInfo builds the IID to compare against by calling SysUtils.Unit.StringToGUID on "1AEFCC20-7A24-11D2-98B0-C69BEB4B5B6D". The literal has no surrounding braces. StringToGUID probably expects the braced registry form, the way the Delphi routine does. If so, the call either raises or never yields a GUID equal to the incoming iid, and the intended S_OK branch can't be reached. The fix that fits the rest of the code is to wrap the literal in braces. I'd rather do that than switch to new System.Guid(...) or make StringToGUID lenient, because the DBClient code that creates the DSBase and DSCursor objects has the same unbraced-literal problem and gets the same brace fix.

The S_FALSE path for every other IID stays exactly as it is. A test should check two things: passing the braced GUID gives S_OK, and passing any other GUID gives S_FALSE without throwing. It's also worth grepping for any other StringToGUID call that takes an unbraced literal.